The formula map needs a window where users choose the colour for each cell type and have those choices kept between sessions. It also needs a clearer name for the display option that shows a range's address without its sheet.

Helpers is a single internal static class holding everything shared. Small extension helpers for colours, registry keys and versions belong in their own file, so I make the class partial rather than start a second static class for them. In the same spirit, I turn WhiteSpaceAsNull into an extension on string so callers can chain it. Existing static calls still compile, and because extension methods accept a null receiver, a null string still gives null.

In RangeDisplayLocation, the option named Simple returns get_Address with external set to false. That is the address local to its sheet, so LocalToSheet says what it does. I still need to rename the enum member where it is declared and update every caller. CVErr.xlErrNone also becomes CVErr.None, so its users in the explorer code need updating too. Tests should check that LocalToSheet gives a plain A1 address with no sheet prefix, and that WhiteSpaceAsNull returns null for null, empty and whitespace-only strings.